The Interpretacion_consumo_de_agua Web API controller has no endpoint for deleting a record, so clients cannot remove an entry by its id through the API. Several other catalog controllers are getting the same capability. Deleting should need an authenticated caller and should answer to both DELETE and POST. Every attempt, successful or failed, should be recorded in the SQL audit log, like the other operations.

Right now this controller offers the other operations, such as Put_Datos_Generales, but no delete. I plan an action named Delete(int id), marked [Authorize], that accepts both [HttpDelete] and [HttpPost]. Some clients may be unable to send a DELETE verb, so allowing POST as well keeps them working. The action calls this.service.Delete(id) and turns the result into a string. If the service never runs, the result stays at its starting value of "-1".

On success I build a Spartan_Bitacora_SQL entry with BitacoraHelper.GetBitacora. It uses TypeSql.DELETE, the stored procedure name "sp_DelInterpretacion_consumo_de_agua", the id serialized with JavaScriptSerializer, and the success flag. I insert it, then return 200 with the JSON formatter. On a ServiceException I log the failure with ex.Message and return 500 with that message. Exceptions of any other type are not caught here. This follows the pattern the sibling controllers use, so the audit logs stay consistent. I still need to confirm that the service interface exposes Delete. A test should check the 200 path and its log entry, the 500 path with a failed log entry, and that both verbs reach the action.